The wizard's selected-book control names its second label `_selectedBooklbl1`. The name says nothing about what the label holds, which is the name of the chosen book or entity. It also breaks the `...Lbl` casing the neighbouring `_selectedBookLbl` uses. UI tests look controls up by name, so this cryptic name leaks into the tests too. The label should get a descriptive, consistently cased name that shows it displays the selected book's name. Its layout, text and behaviour should not change. Anything that refers to it should be updated.

The designer file for the SelectedBook control creates two labels. `_selectedBookLbl` holds the static caption "Selected entity:". `_selectedBooklbl1` sits at (0, 18) with the placeholder "<Select Entity>". The second one is the label that `ReplaceSelectedBookLabel` and `ClearSelectedBookLabel` write into. Its name is just the first label's name with a lowercase "lbl" and a trailing 1, so nothing tells a reader it carries the book's name. I'll rename it `_selectedBookNameLbl`. That matches the existing `Lbl` suffix and says what the label shows.

Because this is a designer file, the field is only part of the rename. The field declaration, the construction in `InitializeComponent`, the region comment, the `Controls.Add` call and the `Name` string all need to change together. The `Name` string matters in particular, because the UI tests find the control by that runtime name through `Find<Label>` and `Text(...)`. Location, size, tab index and text stay exactly as they are. In the code-behind, I'll point both methods at the new field. While I'm there, I'll change the `selectedBooks` parameter to `selectedBook`, since the method sets the text from a single string. `ClearSelectedBookLabel` keeps clearing to an empty string rather than the placeholder. That is existing behaviour and out of scope here.

The same clean-up pass fixes other bad names in a sibling options control. `_displayByTraderRadiobBtn` becomes `_displayByTraderRadioBtn`, `CurncyUGB` becomes `_currencyPanel`, and the `selectedIndex` locals that actually hold the selected item become `selectedItem`. The event handler for the trader radio button changes name as well, so its designer wiring needs a look. The department test should assert that the label is visible and shows "HC_FIXED_INCOME" under the new name. That proves the runtime `Name` was updated along with the field.